Several callers of the GameManager helpers have to spell out arguments that almost always take the same values. Opening the general network error popup needs explicit close and retry flags, and formatting a timestamp as relative time needs the singular-unit flag. These calls should shrink to the common case. There is also an unused using directive that should be dropped.

Today the convenience overload PopupGeneralNetworkErrorPanel(bool canClose, bool canRetry, Action retryAction = null) requires both booleans. GetTimeFormatedStringFromTimeStamp requires isSinglarlUnitOnly. I want canClose and canRetry to default to true, which matches the "general" popup showing both buttons. I want isSinglarlUnitOnly to default to false. Callers that pass these explicitly keep working unchanged. I am adding defaults rather than new overloads because an extra overload would widen overload resolution against the five-argument PopupGeneralNetworkErrorPanel, and a default on the existing signature does not.

The risk is ambiguity. A bare PopupGeneralNetworkErrorPanel() call must still bind to the short overload, which it does only if the fuller overload has required parameters. That still needs a look. The TextbookEditModeController call site is being updated to the canClose/canRetry/contentStrKey/closeAction/retryAction names. The Dallatix.UI.ContentWithImage using appears unused here and can go. A test should check that the no-argument popup shows both close and retry, and that the three-argument timestamp call matches passing false explicitly.